The project folders are being renamed to drop their numeric prefixes: "002_UI" becomes "UI" and "001_QuareNex" becomes "SDKHost". The test helpers still point at the old build output paths. Those tests need to find the executables they launch again.

Right now AppRun builds StartExe by going three directories up from the test assembly's CodeBase location and then into "002_UI/Start/bin/Debug/Start.exe". The class doc comment also refers to the start as 002_UI/Start. Once the folder is called UI, that path resolves to nothing, and every test that launches Start.exe will fail with a missing file. SdkHost has the same problem: its BuildDir points at "001_QuareNex/bin/Debug" and needs to point at "SDKHost/bin/Debug".

I'm keeping the same relative-path approach and only changing the folder segment. Finding the executable through configuration or a search would be a wider change than this rename needs. The "../../../" depth and the bin/Debug configuration stay the same, so the test project's own location is probably unchanged. I still need to check that the solution file and the project references follow the rename. The test to trust here is a plain run of the suite: AppRun should start Start.exe and SdkHost should copy from the new BuildDir.